After a player's vehicle is destroyed while an emoji is shown over it, the emoji pool keeps a dead entry. Emojis on the vehicle that comes back, and calls that stop emojis, then fail. Emojis should keep working on a respawned vehicle.

The emoji methods in EmojiManager each walk a pooled list per emoji id. The play method reuses the first inactive entry by reparenting it under the target transform. StopEmoji and StopAll deactivate active entries. A pooled emoji that is parented to a vehicle gets destroyed along with that vehicle. Its slot in the list then holds a Unity-destroyed object that compares equal to null. The next call to activeSelf or transform on that slot throws, so the loop stops before it reaches a live entry or creates a new one.

My plan is to drop destroyed entries from the list at the top of each loop, in play, StopEmoji and StopAll. Doing it there is simpler than hooking every vehicle's destruction to unparent its emoji first, and it also covers destructions I don't foresee. The play method's id bounds check stays first. A test should stop an emoji on a vehicle, kill that vehicle, wait for the replacement, play the same emoji, and then assert that the Emoji1 clone under the new vehicle is active.